The game window preloads its hit-food, buff and money sound effects by passing bare numbers (7, 4, 6) as sound IDs. Nobody can tell which sound each number means, and the window can quietly drift out of step with the places that play those sounds. The preload calls should name the sounds they load.

In DoInit, GameWindow calls ReloadSound three times with string.Empty plus a raw integer: 7, 4 and 6. Elsewhere the same numbers are used as play IDs. FoodBuff plays 4 for the heal and protected buffs and 6 for money, and Knight plays 7 on a food hit. So 7 means the hit-food sound, 4 the buff sound and 6 the money sound, but nothing in this file says so. I am replacing each literal with a cast of the matching SoundClassify.SeType member: HitFood, Buff and Money.

The lookup key is still built by concatenating the int onto an empty string. That keeps the key text unchanged as long as the enum values stay 7, 4 and 6, and it is the point that needs checking. I am not switching to enum names as strings, because SoundManagerExtends probably keys sounds by these numeric strings. FoodBuff and Knight need the same substitution so preload and playback stay tied to one definition. A test should confirm that each enum member casts to the number it replaces, and that the reloaded keys match the keys used at playback.